Several private fields and locals in the GameLogic MonoBehaviour have names that say nothing about what they hold: a line counter called ii, a slope called own, a random animation index called WorkOfTheDay, and the two arrow-trajectory points called Pop and Pop1. Anyone reading the parabola setup or the arrow-rotation code in Process has to trace each use to learn what these hold. Please rename them to descriptive names so the code reads on its own. Gameplay, the Inspector-visible fields and the public surface must stay exactly as they are.

At present, GameLogic keeps a private int ii that is incremented once each time a new line is set up, right after SetGrid, ItemPick and PlayRightname. Whatever else reads it, the increment is the only thing that says what it means: it counts the lines shown so far. In the parabola fitting code, the local own holds (p2.y - p1.y) / (p2.x - p1.x), which is the slope of the chord between p1 and p2. It goes straight into b as own minus a times (p1.x + p2.x). In GetItemsAnimated, WorkOfTheDay is a random index from 0 up to but not including 10, used to pick an entry from AnimTable.Instanse.animMas. In Process, Pop1 is the arrow's current sampled position and Pop is the position from the previous frame. SetupShoot seeds Pop with start, so the first Atan2 heading is measured from the launch point.

So the problem is readability only. The names are opaque or misleading. "own" reads like possession, "WorkOfTheDay" suggests a schedule, and "Pop"/"Pop1" suggest nothing. I want names that describe the role: LineCount, slope, AnimIndex, LastArrowPoint and ArrowPoint. LastArrowPoint pairs with ArrowPoint so the previous/current relationship in the Atan2 call is obvious. I also reword the comment above it, which currently names Pop, so it refers to LastArrowPoint being seeded in SetupShoot.

I am renaming and not restructuring. The rotation logic could be rewritten, for example by taking the heading from the parabola's derivative instead of two samples, but that would change behaviour on the first frame and add risk to something that works. Renaming keeps every expression the same apart from the identifier. I leave the public fields alone, Score, TrainPassCount, wrong, right and the jump_* ones, because they are serialized or may be referenced from other scripts and scenes. Renaming them would drop Inspector values or break callers. Every field I touch is private or a local, so Unity serialization is not affected: private fields without SerializeField are not serialized. I should confirm none of the renamed private fields carries a SerializeField attribute elsewhere in the file.

The main edge case is a missed reference. Because the fields are private, the compiler will flag any leftover use of ii, Pop or Pop1 within the class, so a clean build is a good check. I also need to check that nothing refers to these names by string, for example through reflection, SendMessage or animation events. That seems unlikely for fields, but it is worth a quick search. The new local name slope must not shadow a field of the same name. I should make sure GameLogic has no member called slope, and likewise for LineCount, AnimIndex, ArrowPoint and LastArrowPoint, so no existing member gets silently shadowed or duplicated.

Nothing else has to change. The comments near the changed code, such as the note that animMas needs at least ten entries, still hold as written. The arithmetic in the parabola computation stays identical, including the worked example in the comment.

As for testing, the behaviour should be bit-for-bit the same. A useful check is to fit a parabola through the example points (0,-4.2), (2,2) and (4,0) and confirm a = -1.025, b = 5.15 and c = -4.2. I would also confirm that the arrow's rotation on the first frame after SetupShoot is still measured from the start point. An edit-mode test of the parabola method, plus a manual play-through of a shot and a line advance, would cover it.